When a purchase is paid, the payment's settled amount in the purchase currency is built through a throwaway local and an explicit nullable cast, and this happens twice: once when a payment is created and once when it is updated. The noise hides the simple rule: set the settled amount only when an exchange rate is needed. The code should state that rule directly, with no change in behaviour.

Today the create path, in the else branch that builds a new Transaction, and UpdatePaymentAsync each declare paymentMovementAmount as NeedsExchangeRate ? _purchaseCurrencyAmount : (decimal?)null. Each then uses that value only once, as SettledAmount on the single debit TransactionLine. The local adds nothing, and the cast exists only so the conditional has a type. I'll put the conditional straight into the SettledAmount initializer and drop the cast. The target property is nullable, so the conditional can take its type from there. I'm not adding a shared helper for two one-line expressions; an inline condition next to the property reads more plainly. The same kind of redundant-cast cleanup goes into the category list's chip parameters.

Behaviour must stay the same. With NeedsExchangeRate true, SettledAmount is _purchaseCurrencyAmount. With it false, SettledAmount is null. This has to hold on both the create and the update path. Tests should check both branches of the condition on each path, and that Amount, EntryType.Debit and a null CategoryId are unchanged.